The discussion roll web part's editor code has misleading local names: the only editor part is called editorPart2 though no first one exists, and the reference to the web part being edited is called ScheduleWP, as if this were a schedule web part. The goal is to tidy these names so the code reads correctly for future maintainers, with no change in behaviour.

The CreateEditorParts override builds one DiscussionEditorWP, sets its Title, ID (this.ID plus "_editorPart1") and ToolTip, puts it in an ArrayList and wraps that in an EditorPartCollection held in a temporary named ecoll before returning it. The variable is named editorPart2 even though it is the only part and its ID ends in "_editorPart1". In the editor part's sync logic, WebPartToEdit is cast to DiscussionRollWP into a variable named ScheduleWP, which is probably left over from a scheduling web part and makes a reader think the wrong type is involved. It is also capitalised like a type, not a local.

I will rename editorPart2 to editorPart and ScheduleWP to discussionWP, and return the new EditorPartCollection directly. I am deliberately keeping the ID string "_editorPart1", because existing pages or personalization may rely on it. I am also keeping the "Disscusion Lists" title and tooltip text exactly as they are, even with the misspelling, since fixing it would change what users see and belongs in a separate decision. Both renames are local, so no other code needs to change. Nothing new needs testing beyond confirming the project still builds and the editor pane still preselects the saved DisList entries.